The wrapper classes read `Implementation` from their interface arguments through an explicit cast to `IImplementable`, in `__ConvertToUnmanaged` and in `Equals`. The interfaces probably expose `Implementation` already, so the cast is noise. We want this pattern to read the member directly, consistently across the wrappers, so the generated code stays readable and is checked by the compiler.

In `__ConvertToUnmanaged`, the wrapper casts the `IICustButtonDestructorPolicy` argument to `Autodesk.Max.IImplementable`, takes its `Implementation`, and casts that to `IUnmanagedContainerICustButtonDestructorPolicy`. `Equals` does the same cast before taking `Implementation` and comparing its `NativePointer` through `as INativeObject` with `?.`. If the interface inherits `IImplementable`, which I still need to confirm, that outer cast only duplicates the static type. Reading `other.Implementation` directly lets the compiler check that the member exists instead of relying on a runtime cast. I prefer that to a shared helper.

Behaviour should not change. Both methods return early on null. The `as`/`?.` chain still makes `Equals` false when the implementation is not a native object. The same edit applies to the other wrappers with this pattern. Where an interface does not expose `Implementation`, I keep the `IImplementable` cast and drop only the redundant `(object)` cast. Tests should check that two wrappers over one native pointer are equal, that different pointers or null are not, and that `__ConvertToUnmanaged(null)` returns null.